Several border-preview code paths in this PopView form wrap `selectBroderUnit.border_w` in an `(int)` cast before passing it as the height of the `Size` given to `FormPublicMethod.OnConvertPicture`. The cast does nothing, clutters the code and produces redundant-cast warnings. This is part of a wider cleanup of such casts across the PopView forms. The goal is to remove this noise so the warnings stop and the real conversions stand out. The 64-pixel-wide, `border_w`-high converted border image and its cached file must stay exactly as they are.

There are four places in this form where a border style image is converted and cached. Each builds a cache key from `borderStyleCmb.Text` (or the style in use) plus `border_w`. If no file named "M" + key exists under the image\border\convert folder, it calls `OnConvertPicture` with `new Size(0x40, (int)selectBroderUnit.border_w)`, then saves and disposes the bitmap. The `(int)` on `border_w` looks like a leftover. `Size` only takes ints, and `border_w` is probably already an int. The same value also goes straight into the key string without a cast.

Before I drop the cast I want to confirm the declared type of `border_w` on the border unit type. If it is int, or a narrower integral type that widens implicitly, removing the cast changes nothing. If it were a float, double or long, the cast would be doing real work and removing it would break the build. So the compiler settles it: if the code builds without the cast, the value passed is the same. I am not touching the width constant 0x40, the key format, or the save-and-dispose sequence.

The four blocks are nearly identical. That tempts me to pull the "convert if not cached" logic into one helper. I am keeping this pass narrow on purpose: the cleanup is about redundant casts, and it runs alongside the same kind of edit in other PopView forms. Those include a `(string)` on `txtBoxName.Text`, `(int)` on `SelectedIndex` values, `(object)` on list box items and a doubled `(float)`. Merging the blocks would mix a structural change into what should be a purely mechanical change that is easy to review. The duplication can be handled later on its own.

There are no behavioral edge cases if the type check passes. The cache file name, image size and conversion flag all stay the same. For verification, the project must build cleanly and the redundant-cast warnings at these four sites must be gone. A useful check is that choosing a border style and width still produces, or reuses, the same "M"-prefixed converted file. The resulting image should be 64 pixels wide and exactly `border_w` pixels high.